The crate pickup trigger and several neighbouring scripts are hard to read. Conditions are wrapped in doubled parentheses, locals are declared on one line and assigned on the next, and a few scripts store Instantiate results in variables that are never used. This clutters the code and raises compiler warnings that bury real ones. Please tidy this up without changing gameplay. In particular, the crate reward per upgrade level must pay exactly what it pays today, and the crate must still disappear only when it actually pays out.

In OnTriggerEnter, the crate first checks that the colliding object is tagged "auto". It then reads laatikkosave from PlayerPrefs and acts only if that value is 1. In that case it re-reads laatikkoennatyssave, pays two base lisaa50 calls through the rahat component on "GUI Text", and adds a bonus that depends on labrataso. Level 1 adds one call, 2 adds two, 3 adds three, and 4 and 5 each add four. It then destroys itself. The logic is sound. The problem is purely how it reads: every condition has redundant double parentheses, and laatikkosave is zero-initialised only to be overwritten on the next line.

The risky part is the upgrade ladder. It looks like it could be collapsed, but I want to keep the existing separate level checks and reformat them in place. The inline comment already states that level 5 pays the same as level 4. A loop or a formula based on labrataso would invite someone to "fix" level 5 into paying five extra, which would be a gameplay change this cleanup must not make. So I keep one block per level with the same number of lisaa50 calls as now: 1, 2, 3, 4, 4. Each block gets its single parentheses. I read the counts carefully so none drifts by one while the blocks are reshuffled. The comment saying the crate is destroyed only after paying just restates what the nesting already shows, so I drop it. The Destroy call stays inside the laatikkosave == 1 branch.

Edge cases follow from the structure and must stay as they are. A labrataso of 0, or anything above 5, matches no branch and pays only the base two calls. A laatikkosave other than 1 pays nothing and leaves the crate in the scene. Objects without the "auto" tag are ignored. Every lisaa50 call still looks up "GUI Text" by name each time, and I leave that alone because caching it is a separate change.

The same cleanup applies elsewhere. In maalitutkija, tykkikaanto, tykki2, sinkotormaa and boosttutkija, Instantiate results are assigned to locals that are never read. Those assignments become bare Instantiate calls, so the objects still spawn, but the unused-variable warnings go away. The redundant parentheses in maalitutkija and lataaauto are removed too. In lataaauto I also correct the comment about the missing car clones: GameObject.Find returns null, and it is the .gameObject access that throws. Where a result is actually used, as with rajahdysuus in sinkotormaa, the assignment stays.

A test should count lisaa50 calls for each labrataso from 0 to 5, plus one value above 5, with laatikkosave set to 1. The expected totals are 2, 3, 4, 5, 6, 6 and 2. The test should also confirm that the crate is destroyed in those cases. With laatikkosave set to anything else, it should confirm that no money is added and the crate survives. For the other scripts, it is enough to check that each trigger still spawns its prefab.